The payroll client lookup always runs the same search. It sends only the search text, the single-vessel flag and the quick-search flag, so a screen has no way to narrow clients to a crew member's current client or owner pool. It also cannot ask for clients across all crew. Screens that open this lookup need those filters to reach the server so users see the relevant clients.

Today the lookup's fetch method builds a fresh PayrollClientLookupSearchRequest on every call. It fills in SearchText, IsSingleVesselClientSearch and IsQuickSearch, then hands the request to GrossPayrollServiceCoreAPI.GetPayrollClientByUser. The request contract is gaining ClientId, CrewOwnerPoolId and IncludeAllCrew, but nothing on the lookup lets a caller supply them. I could add constructor parameters as the existing flags do. That breaks every construction site, though, and the values can change while the screen is open. So instead I am exposing a get-only SearchFilter property, initialised to an empty request. Screens set its fields, and the fetch copies them into each request it builds.

When a screen never touches SearchFilter, the IDs go out as null and IncludeAllCrew as false. Whether the server treats that as "no filter" still needs a look. The screens that should set the filter also need updating, along with whatever server-side query honours these fields. A test should confirm that values set on SearchFilter before a search arrive in the request passed to GetPayrollClientByUser, and that a later change is picked up on the next search.